The run-length bookkeeping for point runs built from pixel segments is wrong. The stored lengths do not match the number of points in each run, so they do not sum to the point count that ring views over the list depend on. The connection test is also backwards: a segment that continues from the last point opens a new run, while one that starts somewhere else is merged into the current run. Each run's length should equal its point count. Connected segments should extend one run, disconnected ones should start a new run, and zero-length pieces should be dropped. Degenerate trailing runs should be removed completely, points included.

Right now the first segment adds two points but records a run length of 1. A later segment whose tl matches the last point is sent into the "new run" branch and gets a length of 0. A segment whose tl does not match is checked against br and, if br matches, appended to the current run. So lengths count something like segments, not points, and the connected and disconnected cases are swapped. The ring enumeration in the other code slices the point list by these lengths and relies on their sum equalling pointList.Count, so the wrong lengths produce bad rings. RemoveTrailingRun has the same mismatch. For a run of length 0 it removes the entry but, because RemoveRange is asked for 0 points, no points. Its test for a length-1 run with distinct ends also keeps the wrong runs.

My fix is to make a run's length mean its number of points. The first segment, and any segment whose tl is not at the last point, opens a run of 2. Before opening, if the previous run is exactly two points at the same centre, it is degenerate and I overwrite it with the new pair. I don't append after it, because that would leave a zero-length ring behind. If tl is at the last point, br is appended and the run grows by one, unless br is also at the last point, in which case the segment is dropped. RemoveTrailingRun then drops a trailing run shorter than 2, or one of two coincident points, and removes both its points and its entry. The stale "length zero" comment inside the overwrite check should probably be reworded.

Tests should check these cases:
- The run lengths always sum to the point count.
- A–B then B–C gives one run of three points.
- A–B then C–D gives two runs of two.
- A–A followed by C–D leaves only C–D.
- A–B then B–B leaves A–B unchanged.
- A trailing degenerate run leaves no stray points after RemoveTrailingRun.